When the image carousel control is loaded more than once, for example when it is removed from the visual tree and added back, the active-item change handler and the mouse-down handler end up attached again. Each change then fires repeatedly. The handlers should be attached only once for a given carousel.

The Loaded handler of ImageCarouselControl checks that carouselItemsControl.Carousel is non-null. It then calls RegisterForNotification for "ActiveItem" with OnActiveItemChanged and subscribes Carousel_PreviewMouseDown to the carousel's PreviewMouseDown. Loaded can fire again for the same control instance, and nothing records that this work already happened. Each later Loaded stacks another subscription, so OnActiveItemChanged and the mouse handler run once per load. I could unsubscribe in Unloaded, but RegisterForNotification probably sets up a binding-based listener, and removing that cleanly would take more plumbing than I want to touch here.

Instead I keep a private field holding the carousel that was last wired up. I skip the attachment when the current carousel is that same instance, compared by ReferenceEquals. If the template produces a different carousel, it still gets wired. A null carousel stays skipped as before, so a later Loaded can still attach once it exists. A test should load, unload and reload the control, then change the active item once and check that OnActiveItemChanged runs a single time.